When the test-mode settings screen has a saved start speed but some other saved values are missing, it shows zero in those fields (max speed, interval meter, interval speed). It should show the sensible defaults instead, so testers do not launch runs with broken zero settings.

Right now TestMode2 checks whether "spdZ" is non-zero and, if so, treats every field as saved. It reads "maxSpdZ", "intervalMeter" and "intervalSpeed" with the one-argument PlayerPrefs.GetFloat, which returns 0 for any key that was never written. That can happen when the start speed was saved by an older build, or by another screen such as TestMode, which also checks "spdZ". The fields then show 0 where a default belongs. The else branch probably fills in defaults already, and mspeedDefault, meterDefault and speedDefault still need a look to confirm they hold the values I want.

I would rather not change the guard to check each key, because that splits the logic. The simpler route is to pass the existing defaults as the fallback argument of GetFloat. That way a missing key falls back on its own, and a stored value, even an explicit 0, is left alone. TestMode's position and rotation keys have the same problem, so I'll fix them the same way. A test should set only "spdZ" and check that the other three fields show the defaults, not 0.